Across the planning and reporting list views, the code is cluttered with casts that do nothing. Examples are integer literals wrapped in an explicit int cast before going into a subitem Tag, items cast to their own base type, and values cast to object for a format argument. These casts make the list-filling code harder to read and suggest conversions that never happen. Please strip the redundant casts while keeping display, sorting and tags exactly as they are.

In the message list for FLSFeinterminierung, each ListViewItem gets an ImageIndex for the priority: 0 for critical, 1 for warning, 2 for info. The symbol subitem's Tag repeats that index so the column can be sorted. Today the Tag is assigned `(int)0`, `(int)2` and `(int)1`. A plain integer literal is already an int and gets boxed into the object-typed Tag the same way, so the cast adds nothing. Dropping it leaves the boxed value and its type unchanged. Any comparer that unboxes the Tag as int keeps working, though I should still check the sort code for the symbol column to confirm it expects int.

The same cleanup applies elsewhere. TreeListViewItem casts to ListViewItem and TechnologieTreeListViewItem casts to TreeListViewItem can go, because the members resolve without them, assuming TreeListViewItem doesn't hide Tag or SubItems. I still need to confirm that. The `(object)` cast on a Translate format argument can go too, as long as dropping it doesn't pick a different overload. The EnumWrapper casts in the status comparison are riskier. Removing them only keeps the behavior if the type of fapz.Status has an equality operator that compares with FertigungsauftragStatus and gives the same result. I need to check that before touching them. The `(int)zeitspanne` cast is only redundant if zeitspanne is already an int. No new tests are needed. Existing checks should confirm that sorting by symbol still orders info, warning and critical rows the same way.